Several view and measurement behaviours go wrong in ordinary use. After the pixels of a frame have been dropped, turning the image leaves Rows and Columns unchanged until the next draw, so an Undo that fits the image positions it for the wrong size. Slice lines on a turned scout with non-square spacing, and scale bars on such images, may sit or measure wrong. CTR always shows ".00". Rectangles, ROIs and drawings placed from bottom right to top left, and angles whose first line is drawn backwards, come out wrong or do not survive an XML round trip. All should just work.

GetBitmap and the cached-bitmap path each carry the same inline block. When pixel.PixelData is null it calls LoadPixcelData, saves rotateTurn, resets it to 0, restores Rows, Columns and PixelSpacing from RowsOrg, ColumnsOrg and the dataset, and then calls RotateTurn with the saved count. So a frame whose pixels were dropped gets its turn applied only when it is next drawn. Until then Rows and Columns still describe the old orientation. The current rotation test shows this: rotateTurn is already 0 right after Undo, but it has to call Render before Rows and Columns come back to 48 and 64. Anything that reads the size before the next draw gets stale numbers. Fit, which Undo probably calls, is one such reader, so it centres the image for the turned size.

I want that block to live in one public method, ReloadPixelData(globalInfo, FrameIndex). Both bitmap paths should call it, and so should whatever needs the pixels before a turn. That is probably RotateTurn itself, or the view code that drives it, and I still need to check where that call belongs. The method has to do nothing in three cases: PixelList is null, the frame still holds pixels, or the frame is type -1. Type -1 frames come from SetBitmap and have no pixel data behind them, so reloading them would be wrong. The restore of the original size and spacing needs a non-null dataset, as it does today. I prefer one helper to copying the block into a third place, because the three copies would drift apart, and the order matters: reset the turn, restore the original size, then turn again.

The CTR label formats with F2 but casts dx3 to int first, so the decimals are always zero. Dropping the cast fixes it. The comment that describes the truncation has to go too. Rectangle-based shapes assume _P[0] is the top-left corner. A protected SortCorners on the shape base class can rewrite _P[0] and _P[1] as the min and max corners, whatever order they were placed in. The ROI rectangle and the drawing shapes then need to call it when placement ends. That also helps IsComplete after the shapes are reloaded from XML, which I still need to confirm for each type. The four-point angle also has to give the right acute angle when its first line runs right to left. I still need to look at how it picks the direction of each line.

For the slice line I still need to read CalcSliceLine and DrawSliceLine to see how they handle a turned scout. The likely issue is that they use the unturned spacing or axes. The scale bar code also needs a look. PixelSpacing is row spacing first and column spacing second. A horizontal bar must divide by the column spacing and a vertical bar by the row spacing, and swapping them only shows up when the spacing is not square.

The tests should pin the following. Rows and Columns are 64 and 48 right after RotateTurn(3) with no render in between. After Undo, Rows, Columns and rotateTurn are 48, 64 and 0, and view.Location equals the location saved right after the first Fit. The CTR case should use 0, 10, 60 and 90, which gives 55.56%.

A sagittal slice should land on column 32 down to row 64 on the plain axial. On an axial with 0.6\0.4 spacing turned three times it should land on row 40. Scale bars of 50 mm at zoom 1 should light about 125 pixels across and 83 down. A backwards-drawn angle should read 63°. A ROI placed from its bottom-right corner should give the same average as one placed from the top left. Drawings placed from bottom right should still be complete after the XML round trip.